The blade section generator only thins the points of a CAD cut, so nothing stops them being too far apart. Where the cut has long straight runs with few points, the section gets large gaps and poor coverage for measurement. I want the gaps filled when a MaxDistance is set: no two consecutive section points should be more than MaxDistance apart. With MaxDistance unset, the output should stay exactly as it is now.

Today the generator walks the cut's points in order and keeps one if it is the first, lies within RadialZone of the nose or tail, is the nose or tail itself, or is at least MinDistance from the last kept point. That sets a lower bound on spacing but no upper bound. A flat stretch of the CAD cut with only two vertices stays one long empty span.

The simplest fix is to fill each gap at the moment a point is accepted, before it is added, using `last` and the new `point`. I split the straight run into Math.Ceiling(distance / MaxDistance) equal steps and add the interior points, so every piece is at most MaxDistance long. When the gap is already within MaxDistance the step count is at most one and nothing is added. Each new point interpolates X, Y and Z and also I, J and K linearly between the two ends. Filling only between kept points means the thinning decision is untouched, and the real nose and tail points are still the ones kept. Guarding on MaxDistance > 0 keeps the current output when it is not set, and it also avoids dividing by zero. The interpolated vectors are not renormalised. On a straight run the two end normals are probably close, but that is worth a look.

The existing skewed-plane test should set MaxDistance to 5 alongside MinDistance 3. Its loose count range should become a check that each consecutive pair is between 0.1 and 5.0 apart, which pins the new upper bound directly. The class summary also needs to mention the fill-in.